Inserting or removing a chain in the COGO chain tools shifts the segments after it. Today the shift leaves each segment's figure type/attribute zone and description behind. Later chains then carry another chain's zone and description, or stale ones, and write wrong F 00 headers on save. Every per-segment attribute should move with its segment.

The insert routine opens room by moving each segment up by nNumSegs. RemoveChainSegments closes the gap by moving each one down. Both copy OBSint, the display, colour, linestyle, lineweight and use-current arrays, and the three OBStag columns. Neither copies OBSAttribZone or OBSDescription. Once a chain goes in, the shifted slots keep their old zone and description, and the moved segments lose theirs. Since the save path writes OBSAttribZone into the F 00 header, saved figures get the wrong type or zone.

The fix is to copy both arrays in the same loops, right next to the OBStag moves, keeping the existing per-index pattern rather than adding a separate pass. The new slots still need filling. Copy Chain should take them from the source segment, and a chain built from an alignment should get empty strings, since ReadOBS leaves them empty for a header without them. I'll update the header comment of RemoveChainSegments too.

A test should insert and delete a chain ahead of one that has a zone and a description. It should then check that both stay with that chain after File > Save and reload.